In the Domain.Core tests, screens, contents, master screens and graphic objects currently get no default values from the program at all. The test host can't load BRASANO.Core's ObjectSettings, a WPF type, so the test factory swaps in an empty provider for every type except the target. The tests should run these types against the program's real script defaults, such as a content's ContentID, and leave out only the WPF-bound default size.

Today GetGlobalDefaults on the screen default value provider does several things in one method. It checks the type name, runs the GlobalPropertyDefinition script, converts the result to a PropertyInfoCollection, and then sets Width and Height from BRASANO.Core.GraphicObjects.ObjectSettings.GetSettings. That last step touches a type holding a System.Windows.Media.Stretch from PresentationCore. Because of it, the whole method can't run in the test host. The test factory therefore gives up on every non-target type and returns null defaults, so script-provided values like ContentID never show up in tests.

I'll split the method. The script part moves into an internal GetGlobalScriptDefaults that validates the name and returns the converted collection. GetGlobalDefaults calls it and then adds the ObjectSettings size, so the program's behaviour stays the same. I'm keeping the WPF read in a separate caller rather than putting a flag or a try/catch inside one method, so the part that needs PresentationCore stays out of the split-off method. The test host can then wrap ScreenDefaultValueProvider in an IScreenDefaultValueProvider that forwards GetDefaultValues and routes GetGlobalDefaults to the script-only method.

The method being internal probably needs InternalsVisibleTo for the test assembly, and that still needs checking. The test fixture comments have to change to describe the new behaviour. A round-trip test should pin down a value that only the scripts provide, such as a content screen's ContentID of 1 after reopening.